Storing a list of nested QParam objects and reading it back breaks whenever a nested value contains a comma, because the items get split in the wrong places. Nested QParam lists should round-trip intact, the same way plain string arrays already do.

Right now the method that writes a List<QParam> concatenates each item's toString() output without escaping it. getArrayQParam reads the items back through getArrayOriginal, which probably splits on raw separators. Any comma inside a nested item's serialized text therefore becomes a false item boundary, and the existing comment admits this. setArray already escapes its string items with toStringCheck, and getArray presumably undoes that escaping. I'll reuse that same pairing: run each nested string through toStringCheck before appending it, and read with getArray instead of getArrayOriginal. That keeps one escaping scheme instead of inventing a second one for nested objects.

Items that come out empty are still skipped because the length check runs after escaping. I need to confirm toStringCheck never turns a non-empty string into an empty one. Data saved earlier in the unescaped form may now be read differently, so that needs a look. A test should round-trip a list of QParams whose values contain commas and nested arrays, and confirm the count and contents match.